The client form misbehaves under Mono. When I click "new client", the form stays on the row I was viewing instead of the blank one. When I save, the last field I typed can be lost. After a new client is saved, the form does not show the code the database assigned. The contacts grid can stay empty. The form should create, save and redisplay clients correctly on Mono, as it does on .NET.

Today `ajouter_ligne` calls `CLIENTBindingSource.AddNew()` and assumes the position follows the new row. Under Mono the currency manager stays on the current row, so the user types into the existing client. I'll set `Position` to the `IndexOf` the row that `AddNew` returns, as the other fiches do. On save, `Me.Validate()` is supposed to push the focused control's value into the row before `EndEdit`. It apparently doesn't do that reliably on Mono, so I'll call `ecrire_saisie(Me)`, the helper the other fiches now use, to write the pending bound values before `EndEdit`. The `CONTACTDataGridView` also needs its `DataSource` set explicitly to `CONTACTBindingSource` after rebinding, probably because the designer binding doesn't survive.

The database numbers new clients, so the code on the unsaved row is not the final one. After `Sauver_client` I'll reload. For a new client I'll take `MAX(code_client)` from the dataset's CLIENT table and select that row. This assumes codes only increase, which holds for an autonumber. For an edit, the code is read before reloading and reselected. A test should create a client, save, and check three things: the database holds the typed values including the last field, and the code label shows the next number.